The Publish page's code comments point to internal planning documents and tracking labels ("ADR-12", "VS-06", "WRITING_PWA_SPEC §17", "Phase 2"). Readers who don't have those documents, or who come to the code after the plans have moved on, can't make sense of them. Comments like these go stale and distract. I want the comments on the Publish component to describe the behavior directly and on their own terms: the slug freezing after version 1, optional offline services, and the sync gate deferring writes. The runtime behavior should stay exactly as it is.

Right now several comments in the Publish component anchor their meaning to outside references. The doc comment on _isSlugLockedToVersion1 cites ADR-12. The line that sets it from _draft.Version > 1 cites "VS-06 / ADR-12". The place where IOfflineAuthoring and IOfflineDraftStore are resolved through Services.GetService cites a spec section. StartSyncGateAsync and the PublishBlocked early return in the save path both talk about "Phase 2". The code itself is already clear. Only the wording ties it to documents a reader may not have.

My plan is to remove the reference tokens and keep each sentence's actual claim. "Phase 2" becomes something descriptive, because it names a mechanism and not a schedule. Where the comment says Phase 2 has deferred a write, "the gate" fits, since the sync gate started by StartSyncGateAsync is what holds back authoritative writes. I could expand each reference into a longer explanation, but the remaining sentences already state the rule ("once version 1 is published the slug is frozen"), so rewriting them more heavily would add little. Every statement I keep has to stay accurate to the code next to it.

Only comments change. The conditions stay as they are: OfflineSupported && Id > 0, _draft.Version > 1, and the PublishBlocked early return. Nothing new needs testing. The existing tests just need to keep passing, and a build confirms nothing outside the comment text was touched.